When a timer's callback re-adds a timer under its own key, as scripts do to restart themselves, the restarted timer waits about two delays before firing instead of one. A restart from inside the callback should fire again after exactly one delay.

In the update loop, once m_fltCurrentTime reaches m_fltDelay, the callback runs and the count bookkeeping happens. Only after that is the delay subtracted from m_fltCurrentTime, which keeps repeating timers from drifting. If the callback calls AddTimer with the same key, the entry probably gets its time reset to zero. The late subtraction then drives it to minus one delay, so the next fire needs two full delays. I still need to check how AddTimer treats an existing key, and how that interacts with the removal path for finished counts.

The fix is to subtract before invoking the callback. Zeroing instead would bring the drift back. The carry-over for repeating timers stays the same, and I'll update the comment to explain the ordering. The test should add "again" with delay 1 and count 1, have the first callback re-add it, then call Update twice with a delta of 1 and expect exactly two fires.